ThreadKind defaults are inconsistent across the codebase. Callers use different names that appear to mean the same thing, such as Application, MainThread and Default for the main thread, and Current, CurrentThread or Ui for others. The wanted outcome is one agreed name per thread kind, used everywhere, so defaults are clear and thread assertions compare like with like.

RepositoryItemsDictionary currently defaults its threadKind to ThreadKind.Application in both constructors. The simpler overload chains into the main one, and the main one passes the value to the base collection. Nearby code reaches for the same idea under other names: MainThread, Default and Application for the main thread, Ui alongside UI, and Current or CurrentThread where thread affinity probably does not matter. The vocabulary for ThreadKind is being consolidated. Main, UI and NotImportant become the canonical names, so this dictionary's default should become ThreadKind.Main. RepositoryItemsSortedDictionary gets the same change.

One point needs care. The base RepositoryItemsCollection is moving to NotImportant, but this dictionary passes its own default explicitly, so it stays bound to Main instead of inheriting the base's looser default. I still need to check that every ThreadKind member used here exists in the enum after the rename, and probably to update other callers that use Application. A test should confirm that a dictionary built without a threadKind argument reports Main. It should also confirm that mutations from the main thread pass the thread check.